The XSL-FO formatter still builds page-sequence numbering from the old Dalronia.Publisher.Number generator classes. The layout side now reads a sequence's numbering as a PageNumber style, so what the formatter produces no longer matches what the page sequence holds. The formatter should produce PageNumber styles instead. Decimal, zero-padded decimal with grouping, and upper- and lower-case roman must keep their current formats, prefixes and suffixes, and any unknown token must still fall back to plain decimal.

CreateNumberGenerator reads the fo:page-sequence format token, along with the prefix, suffix and grouping settings, and returns a Dalronia.Publisher.Number.NumberGenerator. For a token that is "1" after its leading zeros are stripped, it returns a DecimalGenerator whose minimum width is the token's length. A single "I" or "i" gives a RomanGenerator, upper- or lower-case. Anything else falls back to a plain DecimalGenerator starting at 1. The page-sequence holder now has a Numbering property typed as PageNumber.NumberStyle, defaulting to PageNumber.Decimal, so the old generator types can no longer be assigned to it.

The smallest fix is a type swap. NumberGenerator becomes PageNumber.NumberStyle, DecimalGenerator becomes DecimalStyle, and RomanGenerator becomes RomanStyle. This assumes their constructors take the same arguments, which I still need to confirm against the PageNumber types. I could wrap the old generators in an adapter instead, but that keeps two numbering hierarchies alive for no benefit. The token-parsing branches stay exactly as they are, and I'll keep the method name for now to avoid touching its callers.

FormatPageSequence and anything else holding the return value probably need their types updated too. The same goes for other formatters that still use the Number namespace. A test should cover a few tokens: "001" should give three-digit decimal with grouping, "I" upper-case roman, "i" lower-case roman, "II" and "a" plain decimal, and the prefix and suffix should be carried through in every case.